The "PlayerJoin" checkbox on the server settings form works backwards. Checking it writes DontAlwaysNotifyPlayerJoined=True, which turns join notifications off, and loading the config shows the opposite state. The checkbox should mean "notify when players join," and saving and loading it should both respect that meaning.

Right now the form copies PlayerJoin.Checked straight into the ServerSettings key DontAlwaysNotifyPlayerJoined. When loading, it reads that key directly into the checkbox, with "false" as the default. The key name is phrased as a negative while the checkbox is phrased as a positive, so the meaning flips. A user who ticks "notify on join" gets notifications suppressed. The nearby PlayerLeft/AlwaysNotifyPlayerLeft pair doesn't have this problem, because its key is positive.

I'll invert the value at both ends: negate when reading and negate when writing. Renaming the control or relabelling it so it means "don't notify" would keep the UI inconsistent with the neighbouring options. One edge case: if the key is missing, the default "false" now shows the box as checked, which matches the game's default of notifying.

The existing save test should tick PlayerJoin and assert that GameUserSettings.ini contains DontAlwaysNotifyPlayerJoined=False. That pins down the inversion on the write side.